The test screen double is not safe to use when the program under test writes on one thread while a test reads what has appeared so far on another. Reads can see half-written output or fail outright. Tests that watch output while the program is still running need reading and writing to be safe to do at the same time.

Today `Output` is a bare `StringWriter`. The program writes to it with no lock, while the method that returns fresh text locks on `Output`. The writer itself never takes that lock, so the lock only keeps readers from racing each other, not from racing the writer. `Text` reads with no lock at all. A `StringBuilder` underneath is not built for concurrent use, so a read during a write can see torn state. I will keep the `StringWriter` in a private `_written` field and expose `Output` as `TextWriter.Synchronized(_written)`. That wrapper serialises its own methods on itself, so `lock (Output)` in the readers now excludes writes too. The readers must call `_written.ToString()`, because `ToString()` on the wrapper would not return the buffer.

Because `Output` is set in the constructor, the `params` constructor has to chain to the other constructor before it replaces `_reply` with its queue; otherwise `Output` would stay null. Changing the property type from `StringWriter` to `TextWriter` may break callers that call `Output.ToString()` or use members only `StringWriter` has, so those still need checking. A test should write from a background thread while polling `Text` and the fresh-output read, and assert that the final text is complete and nothing throws.